Enqueuing a scan job fails when any of its files has no scan setting, even though the job is otherwise valid. Such jobs should be accepted: files that carry a scan setting are marked as waiting, and files without one are simply left unchanged.

The enqueue method rejects an empty job, traces the job id, and then loops over every LantavoJobFile in jobItem.JobFiles. The loop writes LantavoProcessingStatuses.Waiting into jobFile.ScanSetting.ScanStatus unconditionally. A file whose ScanSetting is null therefore throws inside the loop, and the whole enqueue fails. The existing comment even admits this. I could reject such jobs up front with an ArgumentException like the empty-job check. However, a missing scan setting is a legitimate state for a file that simply isn't scanned, so I'd rather guard the one assignment with a null check and leave those files as they are.

The FilePoolFileName assignment below stays as it is and still runs for every file. It still dereferences FileDetail, so a null FileDetail would need its own look. I'll update the comment to describe the new behaviour. A test should enqueue a job that mixes files with and without a scan setting. It should assert that no exception is thrown, that only the files with a setting become Waiting, and that every file still gets its pool name from the original file name.